When a tutorial level is rebuilt less than two seconds after it was first built, for example by changing the tutorial in the editor, the old layout's delayed reveal still fires. The fill and mask then appear too early and get duplicated. A rebuild should restart the delay cleanly, so exactly one mask appears two seconds after the latest rebuild.

BuildLayout calls DeactivateAll to clear the masks, fill, messages and intro windows left from a previous layout. It does nothing about work that layout has already scheduled. The reveal is probably a delayed coroutine on this Tutorial. If a rebuild comes before that delay ends, the first coroutine keeps running. It turns on FillScreen early, measured from the rebuild, and then the new coroutine adds a second mask from the pool.

I'll call StopAllCoroutines at the top of BuildLayout, before DeactivateAll, so any pending reveal dies along with the layout it belonged to. I could keep a handle to the reveal coroutine and stop only that one. That would mean threading a field through every place that starts one, and a rebuild should discard all pending tutorial work anyway. I still need to check that nothing else running on this component has to survive a rebuild.

The test builds a CRATES level and rebuilds it 60 frames later. At 100 frames after the rebuild, FillScreen must still be inactive. At 160 frames it must be active, with exactly one active mask in MaskPool and no exceptions.